Packing-plan positions are only ever read, yet the class still carries a full column mapping for writing them back and a `PackplanID` back-reference to its plan. Neither is needed. The write mapping has to be kept in step with the table for no benefit. The wanted result is a lean, read-only position record that loads exactly the fields it shows, in line with the other master-data records.

Right now the position class reads `PackplanID` along with `Nummer`, `Sachnummer`, `Bezeichnung`, the packaging fields, `fpInhaltmenge`, `Neuerabschnitt` and `Anweisungstext`. It also overrides `Schreiben` to copy every one of those back into the column dictionary. Positions are probably always reached through their plan, so keeping the plan's ID on each position duplicates a relationship the loader already knows. The same cleanup is going on elsewhere: the storage classes move onto `AbstractDetaildatensatz`, customers and suppliers onto `Partner`, `BeistellartikelObjekt` loses its `ArbeitsgangID` and writer, and `AbstractDetaildatensatz` itself drops `Schreiben`. So I drop the property, its read and the whole `Schreiben` override here too, plus the now unused `System.Collections.Generic` import. I'm not keeping an empty stub, because that would only pretend the type can be saved.

This only compiles if `Datensatz` no longer declares `Schreiben` abstract. I still need to confirm that in the base library. I also have to search for any caller that reads `PackplanID` or tries to save a position, and rework those to go through the plan. A test should load a position from a row and check that every remaining field is still filled. In particular, `Inhaltmenge` should still come from `fpInhaltmenge`.